The game data that new games start from is too thin for the job board and mail to be tried out properly. Every contract needs no skill, so the job board's skill filters have nothing to filter, and the player has no skills at all. A new game offers only two contracts, fewer than the shipping area can hold. Every letter comes from the boss, and there is no Mafia storyline: no protection request, no recurring shakedowns, no deal offer. I want contracts tagged with the skill they need and the player given those skills. A new game should offer more contracts than the shipping area holds. The Mafia should follow its sequence of steps with its own letters.

Right now every contract built by `Contract` gets an empty `RequiredSkills` list, so nothing distinguishes cleaning work from repair work. Anything that filters by skill sees one undifferentiated pile. New games start with just `PISTOL_CLEANUP` and `SHOTGUN_REPAIR`. `NewMail` hard-wires `Boss` as the sender. That is fine while the boss is the only correspondent, but it rules out the Mafia. Buttons are spelled out as full `Mail.MailButton` initialisers each time.

For skills, I'll add a `Quest.Skill skill` parameter to `Contract`, defaulting to `Quest.Skill.none`. `RequiredSkills` becomes a one-element list when a skill is given and stays empty for none. The default matters because other callers in the same partial class, like the stations' `PISTOL_REFINISH`, call `Contract` without a skill. The parameter sits right after `budget` and before the optional counts. Existing call sites pass the counts by name, so they still bind. Calls like `Contract("PISTOL_CROWN", Pistol, 350, 50, Quest.Skill.Repair)` can also pass the skill positionally. Cleanup and rust jobs get Maintenance, and jobs with damaged or missing parts get Repair. I'll expose a `Skills` array of Maintenance and Repair so the player setup and the job board's filter toggles can read one list instead of repeating it.

For the contract count, I'll append the first three entries of level one's pool to `StartingContracts`, reusing prefabs that already exist rather than inventing new ones. That gives five, more than the four case places. `GetRange(0, 3)` relies on the pool holding at least three, and it does: four contracts are passed to `NewLevel`. It also relies on `NewLevel` filling `ContractsPool` from them in order, which is probably true but worth confirming. The same prefabs then appear both as starting contracts and in the random pool. I need to check that the quest system copes with that, for example by not deduplicating on prefab.

For the Mafia, I'll create a `Mafioso` NPC and give `NewMail` a sender parameter, with the boss letters passing `Boss` explicitly. A small `MailButton` helper keeps the button lines readable, since the Mafia letters need several buttons. The deal letter needs two: accept with argument 1 and refuse with argument 0. The sequence is a list of `Step` objects. "Quiet" waits two contracts. "Protection" carries the protection letter and waits -1, which I expect means it waits for the button's command rather than for a count. "Shakedowns" waits five. "Deal" carries the deal letter. The request, overdue and offer letters stay loose fields because the Mafia component sends them on its own schedule, not as steps. The Player-side builder wires these into a `Mafia` object.

Mail ids must stay unique. Welcome and progression keep 1 and 2, and the Mafia letters take 3 through 7. The commands `StartShakedowns`, `EndShakedowns`, `PayShakedown` and `TakeSpecialOffer` have to exist where mail commands are dispatched. The localisation keys for names, letters, buttons and skill labels need entries too.

A test should check four things. The starting contracts number five, and each contract's `RequiredSkills` matches its intended skill. Contracts built without a skill have an empty list. The Mafia steps come in the order Quiet, Protection, Shakedowns, Deal, with the stated wait counts and letters. Every Mafia letter's sender is the Mafioso, while welcome and progression still come from the boss.